The partner statement form has three related bugs. When a statement number is typed in, the partner code taken from it wrongly starts with the end-date digits, so the lookup matches the wrong partner or none. Unit 530 gets the extra statement columns, but they are always empty, unlike the other units that use that layout. The report header's special handling meant for units 200 and 210 only applies to 200, so unit 210 gets the generic header. All three should behave consistently so each unit sees the correct partner and complete, correctly titled reports.

When so_bke holds a coded statement number, the first branch builds b_ngay_d from the current year plus characters 0–3, and b_ngay_c from the current year plus characters 8–11. It then takes b_ma_dtac as everything from position 8 on. That overlaps the end-date slice, so the partner code always starts with the four end-date digits and cannot match a real partner. The code must start right after the end date, at position 12. The branch condition isn't visible here. It probably already checks the length. Still, I need to confirm it guarantees at least 12 characters, because Substring(12) throws on anything shorter and returns an empty string at exactly 12.

In the row-building loop, b_dong gets six base fields, and then a long chain of se_nsd.ma_dvi comparisons decides whether the extra fields from index 6 on are filled. The comment there says 530 has the extra columns but they stay empty, because 530 is missing from the chain. I could restructure this into a lookup set, but the smallest change that fits the existing style is to add "530" to the condition. I will also trim the comment so it no longer describes 530 as an exception.

Further down, the header setup compares se_nsd.ma_dvi to "200" twice. The duplicate is clearly a typo, and the first list treats 200 and 210 as a pair, so the second comparison should be "210". That way unit 210 gets the same ma_nv-dependent header handling as 200. Anything else keyed on 200 elsewhere in the form may need the same review, but I'll only change what I can verify.

Tests should cover three things. First, a statement number whose first twelve characters are two date parts and whose remainder is a known partner code should produce exactly that code in b_ma_dtac, with the dates unchanged. Second, for unit 530 the row arrays should carry the values from column 6 onward instead of empty strings. Third, for unit 210 with and without ma_nv filled, the header should follow the 200 branch. A unit outside the list should still get only the six base fields.